In the Triggers dialog, choosing a trigger and using the edit/remove button fills the fields, but the trigger still gets saved when the dialog closes. Editing a trigger that way should take it out of the saved list for good, so users can change it and add it again without leaving a stale copy.

Right now the edit handler in frmTriggers copies the selected row's cells into txtDevice, txtParms and the other fields, then calls grdTriggers.Rows.Remove(SelectedRow). The grid is bound to HSmodule.Triggers, and Add rebinds it to that list. Removing a row from the grid probably never reaches the underlying TriggerData, so the trigger is still in the list and is persisted on close. I'll remove the row's DataBoundItem from HSmodule.Triggers and then rebind DataSource the same way Add does, setting it to Nothing and back. Working through the data list keeps the grid and the saved settings consistent. Deleting only the grid row is what fails now.

The test should add two triggers, u1 and a1, select row 0, and click Button1. It then checks that txtDevice shows "u1" and closes the dialog. After that, Settings.Triggers must hold exactly one trigger, a1, with its full field values. That pins down that the edited trigger really leaves the saved list.